The WS_FTP server service (the 003 program) keeps connection counts but never publishes them. Operators watching the machine cannot see them in Performance Monitor or query them through WMI. The SSH server program is getting the same publishing, so the two services should behave alike. The counts should appear when the service starts and refresh on every heartbeat.

Today SSHService.OnStart logs its startup line, asks Core.GetListeners for the SvcWSFTP listeners, and returns early if there are none. HeartBeatTimer_Elapsed only calls OnHeartbeat on each SSH listener. Nothing exposes the shared counts outside the process. SSHServerAPI has a PerfMonProvider and a WS_FTP_Server WMI class, so I'll hold one of each in fields. Both are created right after the startup log line and before the listener lookup, so the counters exist even when no listener is configured and OnStart returns early. PerfMonProvider.Initialize sets up the category. Setting Published on the WMI object exposes it. On each heartbeat, after the listeners run, inside the existing try block, I call m_oPerfMon.Publish, so a failure lands in the existing catch.

The other program's SSHService gets the same fields and calls, using SSH_Server for WMI. The ServiceType doc comment should say "003 program" instead of "WS_FTP server program". A test should start each program through OnStart on a free port, make a couple of client connections, and fire HeartBeatTimer_Elapsed. It should then check that the "Connection Attempts" counter in the program's category equals WMIProvider's ConnectionAttempts, and that the log contains the listening line.